The company-profile form in HSLocator.MainCenter has two misleading names. The organisation-type control is a radio group offering HQ or Branch, but it is named as if it were a text box. The Leave handler that checks the company name field is named after a company-number field. Anyone reading or extending the form is pointed at the wrong kind of control or the wrong field. Please give both names that match what they are and what they do. Saving, loading and the empty-company-name check must behave exactly as they do now.

The form declares a RadioGroup field called TxtOrgType. The designer code creates it, gives it the items "1"/HQ and "2"/Branch, and sets its default EditValue to "1" and its Name to "TxtOrgType". The save routine writes TxtOrgType.EditValue.ToString() into dr["ORG_TYPE"]. The load routine sets SelectedIndex from Properties.Items.GetItemIndexByValue(dr["ORG_TYPE"]). Separately, txtCompanyName.Leave is wired to a method called txtCompNo_Leave, and that method calls CheckNotEmpty(txtCompanyName). Nothing in that handler refers to a company number.

The problem is naming, not behaviour. The "Txt" prefix suggests a TextEdit, so someone might read .Text or expect free input when the value actually comes from a radio item. It also breaks the form's own convention, where text editors use a lowercase "txt" prefix. For the handler, txtCompNo_Leave points readers at a field that doesn't match what it checks. The handler's body validates txtCompanyName, so the name probably describes the wrong control.

I'll rename the field to rdoOrgType and the handler to txtCompanyName_Leave. The "rdo" prefix states the control type, in line with how the rest of the form prefixes its controls. Naming the handler Control_Event is the standard designer pattern, and it matches how the Leave subscription reads. I considered leaving the field name and only fixing its casing to txtOrgType. That would fit the casing convention but keep the wrong type hint, so it doesn't fix the actual confusion.

Every reference has to move together, or the form won't compile or the designer will lose track. That covers the field declaration, the two data routines, and the designer's construction, BeginInit and EndInit calls on Properties, groupControl1.Controls.Add, the property block, and the comment banner above it. The Name string also changes from "TxtOrgType" to "rdoOrgType" so the designer serializer and any lookup by name stay consistent. Anything that finds the control by its Name string, such as resource files, layout persistence or reflection elsewhere in the project, still needs a search. The compiler won't catch a string reference. The Leave subscription must point at the renamed method, or the build fails.

Behaviour should stay identical. The same items, default EditValue "1", location, size and TabIndex 10 all carry over. The ORG_TYPE value written is still "1" or "2". On load, a stored value that matches neither item still yields index -1 and no selection, which the existing comment describes. The company-name check keeps its current rule, where only exactly empty text sends focus back and whitespace-only text behaves as that comment explains. I'm leaving that rule untouched, since this is a rename and not a behaviour change.

Tests should pin down the round trip and the validation. Saving with Branch selected should write "2" to ORG_TYPE, and loading "2" should select the second item. Loading an unknown value should leave SelectedIndex at -1. Leaving an empty company name field should still trigger CheckNotEmpty and return focus as before. Opening the form in the designer afterwards is also worth doing, to confirm it loads cleanly with the new names.